Three faults in the call-handling form need fixing. One failed query in the periodic login check stops that check for good instead of retrying. Devices with more than two channels get only two line entities, so extra lines go unhandled. The customer dialogs opened on incoming calls are never disposed after closing, so each call leaks resources.

In the login check loop, the catch block calls loginCheckThread.Abort() from inside that same thread. Any exception from the query, even a passing network or database error, kills the loop, and the check never runs again until restart. I want a failure to count as one missed round. So the catch waits 10000 ms and lets the loop try again. The sleep also stops a persistent error from spinning the loop hot. How the loop paces its normal rounds still needs a look.

InitLineEntities hardcodes two entities with LineId 0 and 1. I'll loop up to BriSDKLib.QNV_DevInfo(-1, 7), the channel count the device reports, and keep LineId equal to the channel index. The count is read on every iteration, which is cheap but could be cached. A count of zero gives an empty lineList, and the code that indexes lineList by LineId probably needs checking for that case. The FormShow and FormEditCF dialogs are opened with ShowDialog, which does not dispose them on close, so I dispose each one right after it returns. A test should cover three things: a thrown query leaves the check loop running, a four-channel device yields LineIds 0 to 3, and both dialogs are disposed.